The map project's using directives have drifted. Some files import namespaces they no longer use or that no longer resolve, and others hit ambiguous short type names such as Font, Point, Label or Button. The project should build cleanly without changing any behaviour.

In the MapControl file, the using block pulls in LANVARIO.Map.Colors, LANVARIO.Map.Helpers, LANVARIO.Map.Manager.SaveTreeLoadSave and LANVARIO.Map.Controls.NonMapControls. None of them appear to be needed any more, and they probably keep the file from compiling or just add clutter. The file also imports both the MapInfo namespaces and System.Drawing. I expect a short name like Font to be ambiguous there, so I'll add a Font alias pointing at System.Drawing.Font rather than qualifying every use. The same issue shows up across the project: Point, Rectangle, Label, Button and CheckBox need aliases. One call should go to System.Windows.Forms.MessageBox. Dead imports such as TALLENEX.Wiz.Context, LANVARIO.Code and various Utilities namespaces need removing, along with an unused RefrashLegendControl delegate.

Aliasing beats rewriting call sites because it stays local to each file. Removing the MapInfo imports outright would break the many MapInfo types these files use. No logic changes, so the real check is that the solution compiles without ambiguity errors. After that, a quick smoke run of the map control is enough to confirm that fonts and legends still render.